Sharing a screenshot on Android labels the image with the wrong type. The screenshot is saved as a PNG, but the share intent declares it as a JPEG, so receiving apps may mishandle or reject it. Each share also leaves the captured screen texture in memory, so memory use grows with repeated shares. Both should be fixed.

In ShareSocial, the share flow reads the screen into screenTexture and applies it. It then encodes the texture with EncodeToPNG and writes the bytes to a file under Application.persistentDataPath with a ".png" name. On Android the intent first gets setType "text/plain" and then "image/jpeg". As the existing comment says, the later call wins, so the intent goes out as image/jpeg while the payload is PNG. The fix is to declare "image/png" so the type matches the file. Switching the encoder to JPEG would also fix the mismatch, but it changes the file format and the extension for no reason. I also need to update the comment so it does not go stale.

The texture is created on every share and never released. Once the PNG bytes exist nothing else needs the texture, so I destroy it right after encoding. Before that I should check that nothing later in the method still reads screenTexture. The same-second filename collision stays as the comment describes; I am not changing it here. A test or manual check should confirm that the intent type is image/png and that repeated shares do not leave Texture2D objects behind.